The firmware test fixture in the test project uses a one-letter local, `s`, for `Settings.Default`, both in its constructor and in `Dispose`. Code that saves, redirects and restores six path settings is harder to scan and review when every line starts with `s.`, and it does not follow the naming style used elsewhere. Please rename the local so it reads clearly, as part of a wider readability cleanup in the project. The fixture's behaviour must not change at all: the same settings are saved, overridden with temp paths and restored in the same order.

`FirmwareTestFolders` grabs `Settings.Default` into a local named `s` in its constructor. It captures six path values into `_saved`: ProgramDataPath, AppDataPath, AutoDetectionFirmwareFilesPath, AutoDetectionFirmwareLocalConfigsPath, AutoDetectionDevicesConfigurationPath and FirmwarePackagesFeedPath. It then points five of them at subfolders of a fresh temp `Root` and sets AppDataPath to "Jalmenex". Finally it clears the static `DevicesMatchingParser.DevicesNames` through reflection. `Dispose` grabs the same `s` again, writes `_saved[0]` through `_saved[5]` back in the same order, and deletes `Root` if it exists. The logic is fine. The only problem is the cryptic name, which appears on most lines of both blocks.

I am renaming the local to `settings` in both methods. I am keeping it as a local rather than hoisting it into a field or a property. The code itself suggests a shared field, but that would be a structural change in a fixture that saves and restores global state. I want this edit to be purely about naming. I also avoid inlining `Settings.Default` on each line, because that makes the lines longer and repeats a static lookup for no gain. `settings` does not clash with any other identifier in these methods.

The risk to watch is the pairing between the constructor and `Dispose`. The index order in `_saved` must still match the property order on restore. Since I am only changing the receiver name, the positional mapping stays identical. I need to check that every occurrence is renamed so nothing still refers to `s` and the build does not break. The comments, the Guid-based root with hex digits only (the "ru" path detail), and the reflection reset stay untouched. Other files in the project are probably getting similar renames, and I will handle them separately.

No new test is needed. The existing firmware tests that use this fixture are the check: they should still pass unchanged. The settings should also still be restored after each test, which the tests relying on the original paths would catch if restoration broke.